Every caller of rcalculaimpuestotrasladodominio that computes the transfer tax A1402STras should follow one consistent calling pattern. Today this caller passes a bare literal 0 and puts the result in the zero-seeded temporary. The tax value itself must stay the same.

Right now the code copies A1402STras into GXt_decimal16 and sets GXt_decimal14 to 0. It then calls rcalculaimpuestotrasladodominio with a literal 0 as the fourth argument and takes the output in GXt_decimal14. The copy in GXt_decimal16 is never used, and the zeroed GXt_decimal14 is only used as the output slot. That is backwards from what the setup suggests: the zeroed temporary looks meant as the input and the seeded one as the receiver. A bare integer 0 going into what is probably a decimal parameter is also less explicit than passing the decimal temporary.

I will pass GXt_decimal14, which holds 0, as the fourth argument. I will take the output in GXt_decimal16 and assign A1402STras from it. The input value is still zero, so the resulting tax should not change. The same call appears in many other programs with different temporary names, and each one needs the same swap so they all match. A test should check that A1402STras equals the procedure's output for a given amount A1400STras, key A42CveFteM and year A4236STras, and that the value is the same as before the change.